The `Init` methods on the spike-plot and cluster-plot controls name their out parameter `_gridArray`. That is the underscore style meant for private fields, so it breaks the project's naming convention for parameters and reads misleadingly. The parameter should follow ordinary camelCase naming, and behaviour must not change.

Right now `Init` takes `out GridOfPanels<PanelSpikePlot> _gridArray`. It builds a new `GridOfPanels` into `gridArrayRef`, assigns that to the out parameter, and then sets `baseControl.gridArrayRef` from the field. The leading underscore makes the parameter look like a member field. That is probably what trips naming analysers and readers.

I am renaming it to `gridArray` in both `Init` methods, the spike one and the cluster one, because they share the same signature shape. In the cluster version the body reads the parameter back when it sets `baseControl.gridArrayRef`, so that use needs renaming too. C# callers pass `out` arguments by position, so positional call sites need no change. I still need to check for callers that use a named argument `_gridArray:`, and for any interface or base declaration with the old name that should be kept in step. Behaviour is the same either way, so the build and the existing behaviour are the test. No new test is needed.